The loading screen's animated dots are driven by a method named LaunchProjectile, a name that has nothing to do with what it does. The tick method should carry a name that says it advances the dots, so readers don't get misled and don't break it when editing.

Right now Start calls InvokeRepeating with the string "LaunchProjectile", first after 2.0 seconds and then every 0.3 seconds. Each tick increments i, and the switch in Update probably uses that counter to choose which dot pattern to show. The name reads like leftover projectile code, so someone could easily rename or delete it as dead weight. Because InvokeRepeating looks the method up by string, that would stop the dots without any compiler error.

I'm renaming the method to NextDots and changing the string literal in the same edit, because nothing will flag it if only one of them changes. I'm also updating the existing comment so it warns about the new name. The timing stays the same. Switching to nameof or a coroutine would remove the string lookup entirely, but I'm keeping this a plain rename. Something else in the project might still refer to "LaunchProjectile" by string, through SendMessage or an animation event, and that still needs a search. To check the result, the dots should still start cycling after about two seconds.